The UIAction's `RibbonItem` factory and its `StateUpdater` can only be set from inside the class itself. Other code in the same assembly, such as builders or registration helpers, needs to assign them after construction. Without that, actions can't be composed or adjusted outside the class.

Right now `RibbonItem`, the Func<RibbonGroup, RibbonItem> that produces the ribbon element, and `StateUpdater`, the IUIActionStateUpdater that refreshes the action's status, both have private setters. Any value therefore has to be supplied inside the class, probably through a constructor. The other code in this assembly that needs to set these after an instance exists can't do it, and that code probably lives in the other files being changed.

I'm widening both setters to internal rather than public. That way the public surface stays read-only for consumers, and assembly-internal builders can still assign the values. Adding more constructor overloads would also work, but it would multiply signatures for what is really late binding.

The other properties, like the visibility decider, keep their current setters unless a caller turns out to need them. It's still worth checking whether anything assumes these two values never change after construction. A caching ribbon builder, for example, might read `RibbonItem` once.

A test should pin down that an internal caller can assign both properties and that the ribbon is then built with the new values.